In the SAM request path, the measurement id is cast to IntPtr every time it is added to the request list or written to the debug log. The extra cast is noise. I want the code to read the id as a 64-bit value directly, with the same values recorded and logged as before.

In the SAM request handler, measId goes through ((IntPtr)measId).ToInt64() in two places. The first is where it is added to requests while holding requests.SyncRoot. The second is in the "RequestMeasurementSAM() done" debug message. Calling ToInt64 directly on measId means measId is probably already an IntPtr, which makes the cast redundant. I should confirm its declared type, because if it were an integer type, the cast would be doing the real conversion and removing it would not compile.

The plan is to drop the cast in both spots and call measId.ToInt64() directly. I am not adding a helper or a local for such a small thing. The value stored in requests and the logged Meas number should stay identical, so the count check against xRequests and the error log are unaffected. To test this, issue a measurement request and check that the id stored in requests matches the handle's 64-bit value. The debug line should show the same number.